On the subscription screens, a form's per-channel choices are stored and read using the wrong bits of the subscription mask. When a client subscribed to a form by e-mail switches that form to SMS, the saved mask does not come out as SMS. The checkboxes shown for an existing subscription can also disagree with what is actually stored. Every channel should map to its own bit in the mask, both when the mask is read and when it is saved, so that subscriptions match what the client ticked.

The form view model holds a NotificationChannelsMask. For each channel the form is sent by, the mask carries a subscribe bit and an unsubscribe bit. IsSubscribed, IsUnsubscribed and SynchronizeChannelsCollectionWithMask all test or set the mask using the raw NotificationChannels value cast to int. That value is the channel's ordinal (Email is 1), not its bit. The mask's bit for a channel is 1 shifted by the ordinal, so Email's bit is 2. Using the ordinal directly lands on a neighbouring channel's bit, and some ordinals span two bits at once. A client's choices are therefore both displayed and saved wrongly.

I'll add one small helper that turns a channel into its mask bit, 1 << (int)channel. I'll route the subscribe test, the unsubscribe test and the synchronisation loop through it. The unsubscribe bit stays that bit shifted by UnsubscribeShift, which the class comment describes as seven, matching NotificationChannelsMask.UnsubscrEmail. I'd rather keep the conversion in one place than change the enum values, because other code probably relies on the ordinals as channel ids; the test builds RNotificationChannel from (decimal)channel. I'll also rewrite the class comment so it says the subscribe bit is the mask's bit for the channel, not its own value. IsExplicit builds on the two tests, so it probably needs no change of its own. Other places that mix NotificationChannels and the mask still need a look.

The test should start a form with a mask of Email and set its channels to Email unchecked and SMS checked. After synchronising, the mask should be exactly NotificationChannelsMask.SMS. That confirms the old bit is cleared, the new one is set, and no stray unsubscribe bits are left behind.